In the menu, the blurred backdrop behind panels never quite reaches full opacity; it stops just short. Also, opening a panel while the backdrop is still fading out leaves it fading away, not bringing it back. Both look wrong and should be fixed.

The fade-in step in Update adds 0.05 to FuzzyColor.a each call. Once the alpha reaches 1 or more, it clears ifFuzzyWork but never writes the color. So the image keeps the previous step's value, just under full alpha. The fix is to also assign FuzzyBackImg.color in that branch so the final step lands. I don't clamp to exactly 1 because Unity's color alpha saturates anyway. GameUI has the same loop and needs the same fix.

In the show path, any active FuzzyBackImg counts as "already showing", and the function returns early. But while it fades out, the object is probably still active with ifFuzzyShow false. The call then gets dropped and the fade-out finishes under an open panel. Adding ifFuzzyShow to the check sends that case into the normal fade-in from clear. A test should check that the alpha ends at full, that a second show while fully shown does not restart the fade, and that a show during a fade-out fades back in.